The pipeline filtering in our PowerShell cmdlets casts every property-bag value and every entry name to a string before handing it to the per-field filters. The pool listing cmdlet does this for Pool_id, DisplayName, Description, Enabled, Protocol, VcServerName and PoolType, and the session cmdlet does the same for its fields. The casts add noise, hide what the accessors actually return, and make this repeated code harder to maintain. I want the filtering code to use the string-typed lookups directly and to filter exactly as it does today.

For each response entry `i1`, the pool filtering loop does the same thing per field. If `response1.isBag(i1)` is true, it fetches the bag with `getBag(i1)` and reads one named property with `get`. Otherwise it falls back to `getName(i1)`. Either way, the result is cast with `(String)` into `val_compare`, passed to the matching `pipeFilter_*` method, and the loop continues if the filter rejects it. The session cmdlet follows the same pattern with `(string)` into `filterCompare`.

Both files are fed by `PropertyBag.get` and `getName`, which probably return string, or will once the accessor typing is settled elsewhere. That makes every cast a string-to-string conversion: it does nothing at runtime and only clutters the code. I could collapse the repeated bag-or-name branch into one helper per cmdlet. That is a bigger structural change, though, and it touches the filter order and `continue` flow. What I want now is narrower: drop the casts and leave the control flow, field names and filter calls exactly as they are.

The edge cases depend on the accessor types, so I need to confirm in `PropertyBag` that `get` and `getName` are declared to return string. If `get` returned object, the old cast could throw at runtime on a non-string value, and the uncast assignment would fail to compile; that would tell me the accessor change has to happen first. A missing key or null name should still reach the filter as null, the same as before, because casting null to string never threw. Non-bag entries keep comparing every field against the entry's name.

Other cmdlets probably use the same cast-and-filter pattern, so I'll search for `(string)` and `(String)` on `get(` and `getName(` calls across the cmdlets folder. A test should check that filtering gives the same results as before. It should cover a bag with all fields present, a bag missing a field (so the filter sees null), and a plain named entry where each filter sees the name. It should also confirm that the first rejecting filter skips the entry.